Some goo objects have no sun or no glow assigned on their move-start script. They should still work, showing the particle, the touch hints and the sparks, and being touchable when touched. Today a missing glow or sun raises script errors instead.

At startup MoveStartScript calls glow.GetComponent<Animator>() without checking glow. If glow is unassigned, that throws, and the rest of the setup after it never runs. The tutorial trigger that follows already tests glow and glowAnim, so the code clearly allows glow to be absent. Only the fetch is unguarded. GooTouched does the same with sun.SetActive(false). I'll guard both with a null check rather than require every prefab to carry these objects. The move halo is already handled this way. I'm leaving halo.SetActive unguarded because nothing suggests halo can be missing. Other uses of sun elsewhere in the script still need a look to be sure they are guarded too.

A test should make a goo, set sun and glow to null, and step a couple of frames. It should then assert that the ForestParticle is active, the goo is touchable, and sparks are active, and finally that no script errors were logged.